Bullets misbehave in two ways. One aimed at the exact spot it starts from gets a travel length of zero, so its position along the line comes out undefined. When it dies, its explosion or smoke spawns at the sprite's raw Position instead of the intended point. Both should be fixed.

Today mT is set from the larger of difX and difY. When difX is not greater than difY it takes difY / 1. If origin and destination coincide, both are zero, the else branch runs, and mT becomes 0. The fraction mt / mT taken each frame is then undefined, so the bullet's position is garbage. I clamp that branch with Math.Max(difY / 1, 1). The other branch only runs when difX is greater than difY, which already makes it at least 1, so it can stay as is. Clamping keeps the existing timing for every nonzero distance.

In the end-of-life block, both the collided and the non-collided paths pass Position to AddParticles. A local position is available there, and it is probably the point the effect belongs at, much like aVector elsewhere. I use it in both paths. The sibling movers need the same clamp, and their particle calls need the same point fix. A test should place a bullet with its destination equal to its start and check that after an update its position is still well defined.